The tolerance lookup in Zengsibiaozuen.Cazao fails for fractional radius or speed. A radius of 250.5 or a speed of 200.5 falls between bands and matches no row. The lookup also hands back the shared table row, so editing the result corrupts the table for every later lookup. Fractional values should land in the band above, and returned rows should be independent copies.

Right now the loop in Zengsibiaozuen compares sudu and r directly against inclusive integer bands. Those bands join at whole numbers, like 250 and 251, so any value in the gap between them matches nothing and Cazao returns null. For a fractional radius the caller then keeps the tolerances it already had. The loop also returns item itself, which is the static row. A caller that sets Huanhe on the result silently rewrites the table. I'll round both inputs up with Math.Ceiling before comparing. That way 250.5 lands in 251–350 and 200.5 lands in 201–250. Widening every band's upper end would also close the gaps, but it would mean editing the table data, and a value like 250.5 would then fall in the band ending there, not the one above. Whole numbers stay unchanged under ceiling.

For the return value I'll hand back (Zengsiwuca)item.Get(). This probably needs a look to confirm that Get makes a real copy of the row. It also needs `using System` for Math. Tests should check that R 250.5 at 120 km/h gives 5, 10, 10, 15 and that speed 200.5 gives 2, 3, 4, 5. They should also check that editing a returned row leaves a fresh lookup unchanged. The old test asserting null at 250.5 and the between-bands test at 800.5 must be replaced.